The DB2 trigger property page still reads a trigger's action state through the old accessor and compares it to the old Create/Alter flag names. The rest of the DB2 provider now uses the shared action-flag convention (NEW, MODIFIED, DELETED). The trigger page needs to follow that same convention so that new and altered triggers get the correct editable or read-only properties.

Right now EnableDisableProperties_Initialize calls m_trigger.GetActionFlag() and compares the string to SchemaObject.ACTION_FLAG.Create or Alter, then dispatches to EnableDisableProperties_Create or EnableDisableProperties_Alter. The create path repeats the check: any flag other than Alter first marks OldRowRef, NewRowRef and the other references read-only. The rest of the provider is moving to an ActionFlag property compared against NEW, MODIFIED and DELETED. The check constraint and foreign key generators already do this, and the trigger DDL builder now works on a Trigger type. If the trigger page keeps the old accessor and names, it probably won't build. And if it did, "Create" and "Alter" would likely never match what the model now stores, so neither path would run. I'll switch both spots to m_trigger.ActionFlag and ServerCore.ACTION_FLAG.NEW and MODIFIED, matching how the other generators compare against ToString().

I'm keeping the branching exactly as it is. A flag that is neither NEW nor MODIFIED, such as DELETED, still configures nothing in Initialize, and the create-path guard still treats everything except MODIFIED as a create. I still need to check other trigger code for remaining GetActionFlag or SchemaObject.ACTION_FLAG uses. A test should set a trigger to NEW and confirm the create path runs and the row references start read-only, then set MODIFIED and confirm the alter path runs.